The search models in ErpWeb.Services.Models disagree on where the range-compare operator lives. EmploymentApplication_Search and SubscriptionSubscribers_Search spell it ErpWeb.Services.Common.GenericCompareOperator. Other search models spell it ErpWeb.Services.MyCode.Common.GenericCompareOperator. Because each model hard-codes a full path, every model breaks whenever the location of that type shifts, and the copies drift apart.

The search classes are also sealed off in one declaration, so extra members can't be added beside them without editing the class itself.

I want every search model to refer to the operator the same way, so they all follow where it lives. I also want the classes to be open for extension in separate declarations. Validation messages and behaviour stay the same.

EmploymentApplication_Search carries paired range properties (EntryID_1/EntryID_2, VacancyFK, NoncorporateFK, DateAccepted, DateRejected). Each upper-bound property has a GenericCompare attribute pointing at its lower bound with OperatorName set to GreaterThanOrEqual and the message "End value must be greater than or equal to start value". In this class that operator is written as ErpWeb.Services.Common.GenericCompareOperator. Yet sibling models such as the attachment searches write ErpWeb.Services.MyCode.Common.GenericCompareOperator. Two different fully qualified paths for what is meant to be one enum means at least one of them is, or will become, wrong. Every generated search class repeats the path many times, so any move breaks dozens of attributes at once.

The cause is the hard-coded full path. These files already have using ErpWeb.Services.MyCode, and they sit inside namespace ErpWeb.Services.Models. So I can shorten the reference to Common.GenericCompareOperator and let C# name lookup resolve Common. I plan to do the same in every search model so they all agree. A type alias or a fresh using for the enum's own namespace is an alternative, but it would still bake a path into each file. The short form matches what the attribute lines want to read and is the smallest edit.

The edge case I must check is ambiguity. Lookup walks outward through the enclosing namespaces (ErpWeb.Services.Models, then ErpWeb.Services) before it reaches the file-level using directives. If a namespace ErpWeb.Services.Common exists alongside a Common type under MyCode, the outer namespace would win. I need to confirm that only one Common holds GenericCompareOperator once things settle. If an unrelated Common exists, the short form fails loudly at compile time rather than binding silently to the wrong thing. I also need to look at whether any file still carries a using it no longer needs, like the ErpWeb.Services.Core import in InvoiceRequestLpoAttachment_Search, which appears to be going away.

Separately, I'm making EmploymentApplication_Search a partial class, as with SubscriptionSubscribers_Search and InvoiceRequestLpoAttachment_Search. That lets hand-written members sit in a separate declaration without editing the generated-style property list. Partial is harmless if no second part exists. If one does, both parts must share the namespace, accessibility and name exactly. Any conflicting base type or duplicate member would show up as a build error, which I'd rather surface now.

The same treatment has to go across the other search models that still use either long form, so nothing keeps a stale path. The #region wrapper and the other attributes (Display, RegularExpression, MaxLength, DataType, DisplayFormat) stay as they are.

For tests, the build succeeding is the first check, since a bad reference fails compilation. Beyond that, a validation test should pin down behaviour. For each range pair, a value of _2 below _1 should produce "End value must be greater than or equal to start value", and equal or greater values should pass. The date pairs (DateAccepted, DateRejected) also need this, because the comparison runs on DateTime? values. A null on either side should behave as it does now. I'd also assert that the RegularExpression "Please enter only numbers" message still fires on the integer fields, so the attribute list stays intact.